The quest board test covers taking a quest, handing it in from its detail, and the star-draw recharge prompt. It does not cover the board's reset. A reset should draw the board anew, lower the count of resets left, and let a handed-in quest be taken again.

QuestBoard in Job 38 currently opens building 5 and takes a quest (14503). It hands that quest in from the detail (14505), then clicks a star draw with too little gold and answers No to the recharge MessageBox. After that it closes the board and moves on to the Elder. Nothing drives the reset (14510). A broken reset path, meaning a wrong counter or stale submitted state, would go unnoticed.

I'll add the step after the recharge dialog is dismissed, while the board is still open. The test clicks Board + "/ResetBtn" and waits for ResetCountLabel to read "Resets left: 8". It then checks through game.Server.WithWorld that quest 101 is no longer in role.SubmittedQuests, so it can be taken again. I'm assuming 101 is the quest handed in earlier, and that "8" matches the starting allowance minus one; both still need a check. I'll also update the header comment to mention the reset.